In GenericPopup.Create, the locals have placeholder names. `gameObject` shadows the MonoBehaviour's own `gameObject` property, and `component` and `component2` say nothing about what they hold. This makes the popup setup hard to read and easy to get wrong. The method should read clearly. Its signature, its return value and what it does on screen must not change.

Create instantiates popupPrefab under base.transform and resets its local scale and position. It then takes the RectTransform, zeroes anchoredPosition and sizeDelta so the popup fills its anchors, and initialises the PopupView with the heading, body and up to three button titles and callbacks. The logic is fine. The problem is the names. The local `gameObject` hides the inherited property of the same name, so a later edit could easily touch the popup when it meant the host, or the other way round. `component` and `component2` force a reader to check the generic argument to know which is the RectTransform and which is the PopupView. I will rename them to `popup`, `rectTransform` and `popupView`. I considered dropping the locals and chaining the GetComponent calls, but keeping named locals is clearer and keeps the sizing comment attached to the right object.

This is purely a rename. The order of calls, the arguments passed to Init and the returned PopupView all stay the same. It also fits the same kind of cleanup in UIManager's level loop and the productID spelling fix in the IAP code. No behaviour changes, so existing popup tests should still pass. A test that checks the returned view's RectTransform has zero anchoredPosition and sizeDelta is still worth keeping.